When the stamp count changes again while its count-up animation is still running, the number on screen can end on the wrong value, because two animations fight over it. Rapid changes should always settle on the player's actual stored stamp total.

Right now `CountAnimation` in the stamp counter starts a fresh `DOTween.To` on `iNow` every time it is called. It never keeps a handle, and it targets `_iText + iAdd`. If a second change arrives mid-tween, the old tween keeps writing `iNow` alongside the new one. The target is also built from `_iText`, which probably still reflects an earlier value. The result is a displayed count that jitters and can finish on a stale number. The sibling `CountController` has the same pattern and gets the same treatment, so the two stay consistent.

I'll store the tween in a `Tween xCount` field and kill it before starting the next one. The new tween counts from the current `iNow` to `iDataCount`, the stored total, instead of adding a delta to a possibly outdated base. That way a new change only ever supersedes the running one. On the very first call `xCount` has never been assigned, so I need to check that DOTween's `Kill` handles an unset handle quietly. Killing an already finished tween should be harmless, but that needs the same check. A test should fire two changes in quick succession and assert that the shown count ends exactly on `iDataCount`. A second test should check that a single change still reaches that total.